On a new treatment case, the «Цель обращения» (purpose) combo box does not offer the values the case can actually take. Today it lists only values of a list named after the attribute, but the entities set the purpose from the DirectionPerpose list. The box should offer that list's values, so users can pick the purposes that really apply.

With EnumAutoFillMode, the combo box fills a link attribute that points at ENUMS with a query. The query filters on ENUMS.EnumTypeID → ENUM_TYPES.Description equal to the attribute's own name. That works for something like WORKER.Sex, whose list is called "Sex". EVENT_BASE.EventPerpose is different. Its entities set it from the "DirectionPerpose" list, for example in EXAMINATION_BASE.Initialize through the enum holder. So the query probably matches no list, or the wrong one, and the box stays empty. I don't want to hard-code a mapping per attribute. The list the code itself uses is the accurate source, so I read it from the IL of the owner entity and its derived entities. The name wanted is the last string loaded before the holder is asked for the value that goes to the attribute's setter. If nothing turns up, I fall back to the attribute name. Scanning IL is costly, so I cache the result per attribute and lock around the cache.

The test builds a DirectionPerpose list type and saves a value with code 41. It then binds a box in EnumAutoFillMode to EVENT_BASE.sipEventPerpose on a new TREATMENT_EVENT. After a refresh it checks that the box's items include that value. A derived entity sets the attribute, not EVENT_BASE itself, so the test also confirms the search looks at derived entities.